Saving a project and opening it again does not keep the serial baud rate. Rates such as 38400 or 115200 come back as something else, often 9600. Whatever baud rate was saved should come back unchanged when the file is reopened.

Right now the loader reads the baud line and takes only its last character as the code. It maps 0 through 8 onto a table that starts at 1200, and anything else falls back to 9600. That table does not match GSDSalva's table, which starts at 600 and runs up to code 10 for 115200. A single character also cannot hold a two-digit code such as 10, and CInt fails outright on a non-digit. So the reader and writer disagree. I bring the reader in line with the writer: I take everything after the last colon with InStrRev and Mid$, parse it with Val, and map 0 to 10 exactly as the writer numbers them.

Val gives 0 for junk, which would load as 600. Unknown codes still fall back to 9600. I probably need to check how GSDSalva formats the line and that older files do not depend on the old table. A test should save with 38400 and with 115200, reset the rate to 9600, load the file, and check that m_strBaudSerial matches what was saved.